Several test classes each carry their own private copy of the same two helpers: one adds up how many of a given item id a stock list holds, and one reads the value of a progress bar found by scene path. The copies differ in small ways. One takes a list, another takes the game, one is called item instead of count, and one reads the bar as a slider rather than a progress bar. The game test harness should offer these two checks once, so every test reads item counts and bar values the same way.

Right now WorldTests defines a static count(List<JsonData>, int) and a static bar(Game, string). GiftCodeTests and EventTests each define count(Game, int). StoryTests has the same body under the name item(Game, int), and AchievementTests has its own bar(Game, string). The bodies are copies of one another. The counter filters entries whose "id" matches, then sums int.Parse of each "num". The WorldTests bar reads UIProgressBar.value from shell.scene.find(path). The AchievementTests bar reads UISlider.value instead. Any fix to how a stock list is read has to be made in four places, a fix to how a bar is found in two, and the names do not even agree.

The harness class Game already holds view helpers like label(path), which does find(path) and reads a UILabel. A bar reader fits naturally beside it, so I'll add an instance method bar(string path) that returns the UIProgressBar value the same way. For counting I need two shapes. WorldTests counts lists other than the live item list: it counts game.main.foodlist, and it counts lists rebuilt from ES3.Load<List<string>>("itemlist", "auto") through JsonMapper.ToObject, to check what was saved. So the list-taking form stays a static Game.count(List<JsonData>, int). Most other callers only want the live itemlist, so a short instance wrapper, items(id), calls Game.count(this.main.itemlist, id). I'll keep both rather than only the static one, because "game.items(2)" reads far better in the gift-code and event tests than passing game.main.itemlist every time. The Game file will need System.Linq and LitJson imports for the counter.

AchievementTests is the one real behaviour question. Its bar reads a UISlider, and the shared one reads UIProgressBar. In NGUI, UISlider is probably a subclass of UIProgressBar, so GetComponent<UIProgressBar>() should still find the slider component on those achievement rows and return the same value. I want to confirm that in the project before I rely on it. If it holds, the assertions of 1f and 0.02f on 成就根/3/3 and 成就根/9/3 keep passing unchanged. If it does not, find would give a component-less lookup and those tests would throw, which would at least be loud.

Edge cases for the counter stay as they were. Ids are compared as strings, so a JSON int id and the int argument still match. Several entries with the same id are summed. An absent id gives 0, which the wakuang test relies on when it asserts 0 for id 24 before the dig finishes. I'm not changing the parsing, so saved lists that carry "num" as strings or numbers behave exactly as before.

Besides moving the helpers, every call site changes. In WorldTests, count(...) becomes Game.count(...) and bar(game, name) becomes game.bar(name). In GiftCodeTests and EventTests, count(game, id) becomes game.items(id). In StoryTests, item(game, id) becomes game.items(id). In AchievementTests, bar(game, path) becomes game.bar(path). After that, the private static helpers in each class can go. StoryTests keeps its own child-count helper and open(), since those are not duplicated.

No new test is needed, since this is test-support refactoring. The existing assertions are what must pin it down: the item totals in world, gift-code, event and story tests, and the bar ranges of 0.3f to 0.6f mid-dig, 0f after the dig, and the achievement progress values. If all of them still pass with the shared helpers, the harness behaves the same. The achievement bar reads are the ones most worth watching.